The test scene builder puts the full-screen area and the generated control objects in the wrong places on the canvas. Their intended positions are measured from the bottom-left corner, so they appear offset from where they should be. Controls and areas should land at their intended screen coordinates so scene-based tests and manual checks line up.

Right now the builder creates the "Area" object directly and each control through the helper that takes a name, parent, position and size. It sets anchoredPosition and sizeDelta on the RectTransform but leaves the anchors at their default. A new RectTransform's default anchors are at the parent's centre, so anchoredPosition is measured from the middle of the canvas. The numbers used, such as (540, 960) with a size of 1080 by 1920 for the area, clearly assume a bottom-left origin: that pair is exactly the centre of a 1080×1920 screen. With centre anchors, everything is pushed up and right by half the canvas.

The fix is to set anchorMin and anchorMax to Vector2.zero before assigning the position, both for the area and inside the helper. I'm choosing that over rewriting every position relative to the centre, because it keeps all the existing coordinates meaningful. The pivot can stay at its default, probably the centre, because (540, 960) is meant to be the rect's centre. The "Zone" child and anything positioned outside the helper still need checking for the same issue. A test should confirm that the area covers the whole canvas and that a control placed at a given point has its centre at that screen point.